The JSON this method builds from a DataTable breaks when a cell value contains characters like quotes, backslashes or newlines, and it comes out malformed when the table has no rows. Consumers parsing the output then fail. Both cases should yield valid JSON.

Right now the method builds each row from a template string. It swaps each placeholder, which is the caption or column name plus the index plus "¾", for the raw cell text from Dt.Rows[i][j].ToString(). A value holding a double quote, a backslash or a line break therefore lands in the string unescaped and ends the JSON string literal early or makes it invalid. After the loop the code also always cuts the last character, meant to drop the trailing comma after the final "},". When there are no rows, that cut removes the character before "]}" in the prefix instead, probably the opening bracket, so the JSON is broken.

I'll run each cell value through HttpUtility.JavaScriptStringEncode without the quote-adding overload. The template probably already puts quotes around the placeholder, so this escapes the contents only. I'll apply it in both the caption branch and the column-name branch. Then I'll guard the trim with Dt.Rows.Count > 0. Tests should cover values with quotes, backslashes and newlines that must round-trip through a JSON parser, and an empty table that must give an empty array.